In the GB2015 (20230602) message text, two fields come out wrong. The list of 192 charger output power percentages loses real digits when it trims trailing zeros. A value such as "10.0" shows as "1" instead of "10". The maximum allowed voltage of the battery's smallest parallel unit is decoded with the same conversion as the pack-level total voltages, so it shows a wrong value. Both should display correctly.

The power percentage loop takes each of the 192 bytes from arr[4] on, formats it with GetPowerProType, then calls TrimEnd('0', '.'). That call strips any mix of zeros and dots from the end. So "10.0" becomes "1", "100.0" becomes "1" and "0.0" becomes empty. I want zeros trimmed first and then one trailing point, so that "10.0" shows as "10" and "12.50" shows as "12.5". Chaining TrimEnd('0') and then TrimEnd('.') does this and keeps the ", " separator. This fix only works if the formatted value always contains a decimal point. A bare "100" would still lose its zeros, so I need to confirm the output format of GetPowerProType. The same loop exists in other protocol files and needs the same fix there.

The smallest parallel unit voltage is a cell-level quantity. It is decoded from arr[9] and arr[10] with the same GetVoltageType call used for the total charging voltage. It probably needs a different resolution or offset, so I am switching it to the separate GetVoltageType2 conversion. I still need to check that helper's scaling against the spec. The other voltage fields in this message keep GetVoltageType. Tests should check that "10.0", "12.50" and "0.0" render as "10", "12.5" and "0", and that a known byte pair for the unit voltage decodes to the value the spec gives.